The HTTP lookup sends a hardcoded "AchievementHelper/1.1.0" user agent. It drifts out of date whenever the mod is renamed or bumped, so it should follow the plugin's real name and version. Separately, biome grouping in the achievements GUI uses an unneeded integer cast when ordering, which should be tidied.

The web request sets request.UserAgent to the literal "AchievementHelper/1.1.0". That string is independent of the plugin metadata, so any release with a new version keeps reporting the old one. I'll build it from Plugin.ModName and Plugin.ModVersion instead. I expect both exist as constants on Plugin, but I still need to confirm their names, and that the version is a plain string without characters that would be awkward in a user-agent header. Reading them directly is better than adding another version constant in this file, which would just recreate the drift.

In the biome grouping, OrderBy casts g.Key to int. If Biome is an enum, ordering by the key directly uses its default comparer, which sorts by the underlying value, so the order should stay the same. I'll check that Biome really is an enum or is otherwise comparable. A test should assert that the user agent equals name/version from Plugin, and that group order matches ascending biome values.